Several level parts misbehave when a level is played a second time in the same session. After going back to the menu from the HUD and opening level 4 again, the draggable bomb no longer collides with the deadly stones, so it never explodes. In level 3 loaded again the storm cloud fails and rains no drops. The siphon bottle in level 5 can also be made to hiss again after it has already pushed itself away. A level should behave the same on every load, and a spent part should stay spent.

The existing tests in this class only cover a level's first load, reached directly through Game.ToLevel. A player who goes back to the menu through Game.HudMenu and clicks the level button again gets a fresh scene. The symptoms fit level-part state that outlives the scene, probably cached references or flags left over from the first load. One sign of this to rule out is output that mentions parts that "ignore each other". I still need to check each part's script to find exactly where the state lives before I change anything. The fix should make each part set itself up from the scene it is in, not from a leftover. A second-load workaround inside the tests would hide the bug.

The siphon bottle is a separate case. Its first touch on Head with the Snail is already covered: it hisses, then about three tenths of a second later it pushes itself to the left. Nothing stops the same touch from starting the whole sequence again after the push. A spent bottle must ignore later touches, so the siphon sound must not play again.

For the tests I will reuse the bomb and cloud scenarios, each on a second load. The load path is Game.ToLevel, then Game.HudMenu, a wait of 1.3, a click on that level's menu button, a short wait, then Game.PlaceBoth. For the bomb, I drag it from 150 68 to 450 300, register a hit with DeadlyStone, and wait 0.6. Then I assert that "ignore each other" never appears and that sounds/explosion plays after the screen dump. For the cloud, after a 0.8 wait I assert that no Exception is logged and that a DeadlyObjectDrop2(Clone) object is on screen. The clone name shows the drop was spawned by this scene's cloud.

For the siphon, I add to the existing scenario: after the final screen, wait 1, touch Head with the Snail again, wait 0.1, and take a sixth screen. The test asserts that sounds/siphon does not appear after that screen, while every earlier assertion stays as it is. In the related fix, the Snail's off-screen branch sets the OutOfScreen status again on later frames. Only the log line and the death sound should be guarded so they happen once, while the restart still goes ahead.